The test harness runs one game after another in the same process, but the billing SDK keeps its purchase-complete and purchase-failed handlers from earlier runs. A later store test can then reach stale handlers from a finished game. Each run should start with no leftover store handlers, as a fresh process would.

GameRun.Start already resets process-wide state before booting: Player.Reset(), the platform, Facebook's CancelLogin flag and the expansion folder. It does nothing for Unibill.Unibiller, whose onPurchaseCompleteEvent and onPurchaseFailed are static events. Whatever store code subscribes in one run probably stays subscribed after that GameRun is disposed. So when a later test cancels a purchase, the failure can go to handlers bound to a dead game's objects as well as the live one. That can throw, or drive the wrong popup, and it ties results to test order.

The harness cannot know which delegates were added, so unsubscribing them one by one is not an option. I will clear the backing fields instead. They are non-public and static, so I set them to null by reflection. If a field name is wrong, GetField returns null and the call throws, which fails loudly instead of silently. Start probably runs again on Restart too, which is also the right moment to clear them. The test to pin this down is an unpaid purchase: open the paywall, buy row 0, cancel. It should show StringUtils.PurchaseError, leave the user's chips unchanged, and keep coinsLabel at the old amount, even when it runs after other games in the same process.